Deserializing a JSON number into a nullable numeric member, such as int?, long? or double?, does not produce a proper nullable value of the target type. The raw long or double comes back instead, so assignment fails or the type is wrong. Numbers should convert into nullable targets like they do into non-nullable ones.

In the number branch, a long or double that already matches the target type is returned as is. Otherwise it goes through Convert.ChangeType with the invariant culture when the target is IConvertible, and is left raw when it is not. The branch then returns obj straight away. A Nullable type such as int? is not IConvertible, so obj stays the raw long or double. Because of that early return, the IsNullableType check right after the branch never runs for numbers.

The fix is to drop that early return so numeric values fall through to ReflectionUtils.ToNullableType, which presumably converts to the underlying type. I also update the comment to say nullable targets are handled below. I still need to check what ToNullableType does with a null or a mismatched value, and whether anything else relied on the early return. Tests should cover int?, long? and double? fed from integer and fractional JSON, plus the plain int and double paths to show they still behave the same.